The mission-end test for a lost game stops too early. Today it fires the end flow handler straight from code and only checks that the mission pass was not committed. It never presses the result screen's button the way a player would, never checks that the game actually returns to the camp, and never checks what a later launch opens. A failed mission should hand the player back to the camp scene, leave no pass transaction open, and bring the next start back to the camp. The test should cover that whole path.

Right now the test loads the board with BoardGame.Load() in a fresh default folder. It ends turns until the lone survivor dies and asserts that the UIResultScreen exists and that MissionStatus is Failed. Then it calls BoardGameEndFlowHandler.EndBoardGame() directly and waits on a flag. That bypasses the UI wiring entirely. If the result screen's button is hooked up wrong, or the scene change back to the camp breaks, the test still passes. It also reads game.Mission after the end flow, and that object may belong to a board scene that is being torn down.

I want to drive the result screen's own button, its Button.onClick, and then wait until the active scene is "OutGameScene". I capture the mission before clicking so the asserts on IsMissionPassed and IsMissionPassTransactionActive don't depend on board objects that outlive their scene. Checking what the next launch does needs persistence, so I create the data folder up front with TestPlayer.NewDataFolder and pass it to Load. After the flow finishes I create and boot a second player on that same folder and expect its LoadedScene to be "OutGameScene". That is the opposite of the won case in the goal tests, where the next start opens the reward scene.

Clicking the button only works if the window system is ready when the result screen appears. The shared Load helper now also waits for UIWindowsManager to be initialized, which covers this. I still keep BoardGame.AssertNoErrors so that any logged error during the transition fails the test. The RunUntil bound of 300 is the same one the old wait used. I should still check whether that budget is enough for a full scene load.